The format locator gives no control over which values it returns or in what order. Every alternative comes back, however low its confidence, and the list is always ordered by confidence. Users want three settings. The first is a minimum confidence below which values are dropped. The second is a way to still keep negative-confidence values. The third is a choice of ordering: by confidence, by position on the page, or by value. Duplicates should still be reported once, ignoring case. The anchor and exclude-pattern settings should also be available to every locator, not only this one.

Right now FilterAlternatives orders the alternatives by descending confidence and removes case-insensitive duplicates with AlternativeEqualityComparer. It drops nothing but the duplicates. The sort is hard-wired, so a user reading values top to bottom in a region has no way to get them in reading order. Anchors, AnchorIgnoreChars, AnchorsInZone and ExcludePatterns are declared on this class only. I want them on the shared locator settings class next to Patterns and IgnoreEmptyAlternatives, probably the base class, together with the new MinConfidence, AllowNegativeConfidence and AlternativeSortType. If the anchor properties stayed here as well, they would duplicate or hide the moved ones, so they have to come out of this class.

The filter keeps an alternative when its confidence is at least MinConfidence. It also keeps one with a confidence below zero when AllowNegativeConfidence is set. MinConfidence is an int that defaults to 0, so with default settings negative-confidence values are now dropped where they used to be returned. Existing settings that rely on them probably need a look.

Sorting is a switch on AlternativeSortType. Position orders by PageIndex, then Line?.Top, then Line?.Left, so a missing Line gives null keys, which sort first. Value uses the default string ordering. Every other value falls back to confidence descending. LINQ's OrderBy is stable, so equal keys keep their input order. Distinct keeps the first occurrence, which means the sort decides which spelling survives when values differ only in case.

Tests should cover the threshold boundary (equal to MinConfidence is kept) and negatives with the flag on and off. They should also cover each sort mode, including alternatives with a null Line, and the case-insensitive deduplication after sorting. I also still need to check that saved settings carrying the anchor properties load unchanged.